A colour change that holds and then fades back spawns its background particles twice. The one-shot fires them, and the return-fade event created for the end of the hold fires them again. Particles should appear only once per event, when the effect starts.

For a colour change with a hold, the manager copies the song event into eventEnd. It pushes the copy's time later by holdDuration times 1000 and sets its transitionTime to transitionBackTime. It clears holdDuration and transitionBackTime so the copy acts as a plain colour change. The copy still carries the original's particles flag, though. When it runs after the hold, it spawns the particles a second time, in the middle of what should be a simple fade back.

The fix belongs with the other resets: clear eventEnd.particles on the copy, since the original one-shot has already spawned them. I would rather not special-case this where the event is executed. The copy is meant to be an ordinary colour change, and keeping every reset in one place keeps that true. I still need to check whether particles is a plain field on the event and not shared by reference. If it were shared, clearing it on the copy could also clear it on the original. A test should take an event with particles set and a nonzero hold and check that the generated end event has particles false while the source event keeps it true.